The recorder's side panel has several visible faults. The pause button shows the insert-checkpoint picture instead of a pause picture. A date checkpoint fills its value box with literal "mm" and "dd" in place of the month and day. On Mono, clicking the flag cells in the properties grid does nothing, and the fourth flag column uses the wrong on and off pictures. Finally, the panel almost always reopens pinned to the right edge instead of where the user left it. Each of these should behave as the user expects.

The startup code loads "InsertCheckpointbig.png" into picPause. That is a copy-and-paste slip: picCancel and picStop get their own pictures, and picPause should get "Pausebig.png". Only that one string changes.

The date checkpoint builds its text with date1.Month.ToString("mm") and date1.Day.ToString("dd"). On an integer these are not numeric format specifiers, so the letters come out literally and the box shows "mm/dd/" followed by the two-digit year. I want zero-padded two-digit values, and "00" gives exactly that. The year part, which takes ToString().Remove(0, 2), already works and stays as it is. I'll add a short comment, because "mm" looks reasonable to anyone used to DateTime formats.

The flag toggling casts the clicked cell to DataGridViewImageCell at both entry points in the click handler and again in the recursive call inside EnableCellFunction. On Mono, the Image column of the bound table comes through as text cells, so that cast throws. The surrounding empty catch swallows the exception, and the click silently does nothing. EnableCellFunction only uses Value, RowIndex and ColumnIndex, and it already casts Value to Image itself. Taking a plain DataGridViewCell is therefore enough, and it works whatever cell type the grid builds. I prefer this to forcing the column type, which would mean touching the grid's binding in places I haven't checked.

The pictures also need fixing. Today, turning column 4 on assigns ">", and turning any cell off assigns "Disable.png". That gives column 4 its off picture when it is switched on, and column 0's off picture when it is switched off. Column 4 should show "P" when on and ">" when off. Column 0 keeps "Disable.png" for off. I believe this matches what performFlip draws for those columns, but I'll check performFlip before settling on it. The Tag logic stays as it is. Column 4 can only be switched on while column 0 is on. Switching column 0 on still turns column 4 off through the recursive call, and switching column 0 off still leaves column 4 alone. I'll update the summary comment to describe the per-column pictures and the reason for the plain cell type.

For placement, the code snaps screenLeft to WorkingArea.Width - this.Width whenever the saved X is greater than screenLeftPoint. In practice nearly every saved position lands on the right edge. What the code should guard against is a saved X that would push the form past the working area's right edge. The condition becomes a comparison against WorkingArea.Width - this.Width, and any other saved X is kept. A saved X exactly at the limit is left alone, which gives the same result as snapping it. Negative values, for example from a monitor to the left, are also kept; I'll confirm that is acceptable. screenTop is not checked here, and that can be looked at separately.

Elsewhere, the controller now builds its own hidden-row lists in its constructor, guards a null task on save, and reads the Enabled column for search criteria. That last one is where these flag ticks end up, so the toggling has to work for it to matter. Tests should cover the following. A date such as 3 January formats as "01/03/" plus the two-digit year. Toggling column 4 works when the cells are not image cells. Column 4 shows "P" when on and ">" when off, and refuses to switch on while column 0 is off. Switching column 0 on clears column 4. A saved X of 300 is kept, and one past the edge snaps to it.